Some local variables in the WrenchDrive code have names that do not say what they hold. In one method, the count that comes back from the configuration check is called `iLogCount`. That makes the branch logic hard to follow. The names should match what each value means, and behaviour should not change.

`CheckWrenchDriveConfigured` returns two counts through out parameters, a static one and a second one. The caller currently stores the first in `iLogCount`. Later code chooses between a static branch and an `else if (iLogCount > 0)` branch, which builds SQL against the path log detail table. The name ties the value to the log table rather than to the dynamic configuration it counts. Beside `iStaticCount`, the pairing reads better as static versus dynamic, so I am renaming it `iDynamicCount`. I am not changing the method's signature, because only the caller's local name is unclear.

This is a rename only. The declaration, the out argument and the branch condition all change together, and the SQL and the comparisons stay exactly as they are. The same kind of cleanup fits elsewhere, such as `sDriveletter` and `sSharedpath`, `i`, and `otmp` and `otmp2`. No new test is needed, but existing behaviour in both branches should still pass unchanged.